In TeddyTown, the server's wheel data for the jackpot panel is not parsed into the current mission. A spin that lands a wheel jackpot therefore never turns the panel's wheel or pays through the jackpot pop-up. The client should read that data so the wheel and its jackpot work.

The loop that reads each play entry from the spin reply sorts entries by EM_NewPlayType. It stores RhinoThunderData, the saved respin bets and others on V_NowMission and then continues to the next entry. There is no branch for the CuddlyPlay type, so the panel never gets the underscore-joined "values_bases_level_wheels_mult_jackpot_coins" string. I'm adding a branch that splits play[1] on '_' into V_NowMission.CuddlyPlayAllDate and continues, the same way the neighbouring branches do. I'm keeping it as a raw string array rather than parsing it into fields here, because CuddlyPlay_pre probably interprets the fields (level, wheels, jackpot -1 none, 0 minor through 2 grand) itself.

The test harness zeroes CuddlyPlayChance by default. The test forces NextCuddlyPlay = 2 and checks several things: the major jackpot counts up on the pop-up's tier label, the data is cleared afterwards, CuddlyPlayOldLv is "0", and the first wheel's idle animator is active again.